The test helper that rewrites the site configuration and waits for the site to restart is unreliable. A request sent while the site is unloading can get no answer at all, and the helper then stalls or fails instead of continuing to poll. Restart waits should tolerate unanswered requests and allow enough time for a real restart.

Right now `restart` writes the config and then polls with `Site.WaitFor`. Each poll calls `Site.Get("MiscWebService.asmx")` to wake the app, then checks whether the "RunStartupAppChecksAsync started" count in AsyncActions.log has gone above its earlier value. When the request arrives while the old app domain is shutting down, the server may never reply. `Site.Get` probably uses a client with a long or default timeout, so a single poll can hang or throw. Either way the wait never gets to its next log check.

I'll send the wake-up request from my own `HttpClient` with a 5-second timeout. Its response is disposed, and a `TaskCanceledException` is caught and ignored, so an unanswered request counts as a failed poll and the loop goes on. I'm avoiding a change to `Site.Get`, since other tests likely depend on its behaviour. I'll also pass 120 to `WaitFor` so the restart gets a generous limit. A test should pin down that a config rewrite is followed by a detected restart even when a poll times out.